Two account reports give wrong figures. The most-followed-accounts report ranks accounts by how many others they follow, not by how many followers they have. The most-liked-accounts report still counts likes that users have taken back. Both reports should reflect real popularity: rank by followers, and count only likes that are still in place.

The most-followed query filters, sorts and reads on accountStats.totalFollows. That counter probably tracks how many accounts or pages the account itself follows, not how many follow it, so the report rewards heavy followers. The followers counter looks like accountStats.totalFollowed. I'll switch the Exists/NE filter, the descending sort with its server-side limit of 20, and the numeric read to that field. I'll keep the tolerant Int64-to-Int32 read and update the comment. Separately, the like aggregation walks getLikes on each activity and each answer without checking the deleted flag. I'll skip likes where deleted is true, in both loops, so a withdrawn like no longer counts toward an account's total.

The existing test only checks that ann is first among the most followed, and that passes either way. I'll have it subscribe to ann's garden page through the feeds backend and then assert both the account id and a count of 1. Subscribing probably updates the followed counter, which I should confirm. The like scenario already deletes or withdraws a like, so asserting that GetMostLikedAccounts returns a single entry with a count of 1 pins the deleted-like filtering down.